The bank account form refuses to save any account whose agency or account check digit is 0, because 0 is treated as a missing value. Brazilian bank check digits can legitimately be 0. Such accounts should save normally. Only a truly empty check digit field should still block saving with the existing message.

Right now the save handler converts `txt_DvAgencia.EditValue` and `txt_DvConta.EditValue` with `ToInt32()` and rejects anything `<= 0`. That throws out the digit 0, which is a valid check digit, and it also throws out any text that converts to 0. The real intent is "the field must be filled in", so I'll test `string.IsNullOrWhiteSpace` on the `Text` of each control. I won't tweak the numeric comparison instead: a numeric test can't tell "0" apart from empty, which is exactly the bug. The existing messages stay as they are.

The test should enter 0 as the agency digit and leave the account digit empty. It should then confirm that the "válido para conta" message appears and nothing is saved. Next it sets the account digit to "0" and saves. The stored record should then have DVAgencia "0", NumConta "98765" and DVConta "0", which proves the zeros are kept.